The remote settings handler reads the interstitial settings using string keys typed directly into the call. A typo or rename would fall back to the defaults without any warning. The key names should be defined once and reused wherever they are read, so they stay consistent.

At the moment HandleRemoteUpdate calls UnityEngine.RemoteSettings.GetBool with the literal "show_interstitials" and GetInt with "games_between_interstitials". Each call passes a default for the case where the key is missing. That means a misspelled key fails silently and the game just uses the defaults. Other code, such as editor tooling or tests, probably needs the same key names too, so repeating the strings invites drift. I'll put the keys as constants on a small RemoteSettingsKeys class and refer to them here. A per-class private const would leave other readers of the keys to repeat the literals.

The constant values have to match the current strings exactly, "show_interstitials" and "games_between_interstitials", or deployed remote configs will stop matching. The defaults and the fallback behaviour stay as they are. I still need to check whether anything else in the project reads these keys by literal and switch it over. A test should check that each constant equals the expected string, so a rename can't slip through.